Several things in the game scene are wrong or missing. In the air movement phases a player can select only air stacks, so aircraft on a carrier at sea or on land cannot be picked and launched. The HUD's nation flag keeps showing the first player's flag after another player takes over. The air battle results screen holds only a Continue button and lists none of the battles. And when a battle fought on screen ends, the map still shows the region as it was before, with dead units still drawn there. All four should show the game's real state to the player.

Today ControllableMovementPhase allows selection in one domain only, its ControllableMoveDomain, both when it starts and when it ends. In the air phases that domain is Air, so a stack at sea holding aircraft cannot be selected, and the Launch action is never offered. The current integration test hides this by calling setAllowedSelectionDomain(true, Sea) by hand. I will give the phase one list of selection domains: Air, Land and Sea in the air phases, as the return to base already allows, and only the move domain in the other phases. Initialization and cleanup both loop over that same list, so whatever the phase turns on it also turns off. Moving stays limited to the move domain alone.

The flag is a GUIWawNationFlag that reads the player once, when it starts. Adding a refresh to that component would mean going through its internals, so instead the HUD keeps a reference to the flag and the last player it drew. When the current player changes, the HUD instantiates a fresh copy with the same name and sibling index and destroys the old one. Scene tests can then still find it at HUDCanvas/Panel/NationFlag. For on-screen battles, PhaseBattle records lastBattleRegion when the battle ends. At that same point it should ask the map view of that region to update its unit anchors, guarded with null checks for headless runs.

The air battle results scene is registered today as a generic empty phase scene. It needs its own builder with a component that reads PhaseAerialBattleDetails.battles and writes one localized line per battle: the region, both sides, the winner or a draw, and the steps and units each side lost. Continue passes the phase as before. If the phase or its battle list is null, the text stays empty. The localized strings for the line and the winner still need adding to the string tables.

The tests should pin each of these down. Launch must be possible from the North Sea without touching the selection domain by hand. While the AI plays its land movement, the flag must read south_flag and the NextPhase button must be hidden. The results scene must show the exact draw line for Dune Coast. A new test drags into Old Fort and passes until the air return phase, then checks that the artillery is dead and its stack view is gone. The pass() helper also has to skip the next-phase click when that button isn't offered.